The Flight Director sensor UI sends cues whose argument names no longer match what the receiving handlers expect. Spawning one character, or several characters around a point, produces "Stage.SpawnCharacter" cues with the old field names, so the identifiers, rotation, transition style, formation shape and overrides are probably dropped or fall back to defaults. The sensor point lookup also still uses an old parameter name. Spawning from the director screen should again honour everything the operator enters, consistent with the other UI panels and with save/load, which are moving to the same argument names.

Right now the single-spawn and multi-spawn popups build an anonymous object for "Stage.SpawnCharacter" using the fields id, rotateOffset, spawnTransitionDestination, spawnOverrides and spawnOrientation. The multi-spawn call passes the ship through a named parameter receiver. Both sensor-point computations call fdSensors.CalculateSensorPoint with the named argument viewAngleOffsetDegrees. The cue contract and the method signatures now use different names. Anonymous-object fields are probably matched by name when the cue is deserialized, so a mismatch would not fail the build. The values would just be lost without any error.

I am renaming the fields in place instead of adding a typed argument class. Most of the sibling panels already follow the anonymous-object convention with the new names. The save-system loader now sends ids, position, rotation and overrides to the same "Stage.SpawnCharacter" cue, so I use those same names: ids, rotation, style for the transition destination, shape for the orientation, and overrides. The positionLabel, position, count, radii, height and rotateToFace fields keep their names. The named arguments hiddenCoordinate and targetObjectId are compile-time matches against the current signatures of CalculateSensorPoint and Cue.CreateAndExecute. Both still take 0f and the assigned ship's Id as before.

One thing still needs a look: ids must stay a list even when only one character is spawned, which it does here. I should also check that the handler reads the enum-valued style and shape the way these variables are typed. A useful test spawns one character and a ring of characters through the cue. It should assert that the ids, rotation offset, transition style, overrides and formation shape all reach the handler with the values supplied, not the defaults.